Sync flags set for a list of voices don't land on the intended methods: they go to the neighbouring voice's method, or to nothing at all. Also, route messages from methods that carry no source handle leave the object unidentified. Both should work, since hosts route on the source.

In the loop over `voices`, each voice number goes straight into `MakeMethodKey(mindex, voice, ...)`. The callers apparently number voices from 1, while the method keys are built from 0. So `TryGetValue` finds the next voice's method, or misses the last one, and `SetSyncFlags` then changes the wrong method. I'll pass `voice - 1` here rather than renumbering the keys, because other code probably builds keys from 0 and needs a look before anything wider changes. I need to confirm that every caller of this path really passes voices from 1. A test should set flags for voice 1 and check that the first method changes and its neighbour doesn't.

`OnMethodRouteMessage` forwards the method's event args unchanged. A message raised with `Source == 0` reaches the host with no source handle. The routing and test host probably dispatch replies by source handle. I'll fill in `ObHandle` only when the source is zero, so any explicit source is kept, then raise fresh `RouteMessageEventArgs`. A test should route a message with source 0 and check that it arrives stamped with the object's handle.